The level-clear dialog code is harder to read than it needs to be. The canvas group that fades in the diary button is named as if it belonged to a level list. Each lock item created per level is called a "tmp" item and carries a needless cast. The interstitial ad calls pass a bare number as the ad slot. Please clean these up so the names say what they refer to and the ad slot is clearly identified. Behaviour must stay exactly the same: same unlock logic, same fades and timings, and the same interstitial slot.

In the loop that builds one lock item per level on the current chapter page, each clone from GameObject.Instantiate goes into tmpLockItem and is cast with "as LockItem". Depending on how it compares to the chapter's start and end level orders, its Unlock child is turned on or off, and it may become lastActiveLevel. It is then added to lockList. The name "tmp" is misleading, because the object is kept in lockList and may be kept as lastActiveLevel. So I'll call it levelLockItem. lockItem is passed in typed, so the generic Instantiate overload probably already returns LockItem and the cast is redundant. I'll drop it and let the compiler confirm the overload. None of the three conditions or their bounds change, and the inline comments about which items light up still hold.

The second problem is in the button animation code. It takes the CanvasGroup from DiaryButton, sets its alpha to 0, and fades it to 1 alongside nextLevelCanvasGrp, but it stores it in levelListCanvasGrp. Someone reading the two buttonSeq branches would think a level-list panel is fading, while the tweens right next to them scale DiaryButton. Renaming it to diaryCanvasGrp fixes that. I have to update every use: the declaration and alpha reset, the Join in nextLevelSequence, and the Joins in both the 0.3f-scale and 0.5f-scale branches of buttonSeq. If I miss one, the build fails, so the compiler catches it. Durations and fade targets stay as they are.

Third, the interstitial method calls AppInterstialAd.isAdLoadedWhenShow, ShowAd and LoadAd with the literal 2. A bare 2 says nothing about which ad view it means. The project already has AdViewIDConstants, which looks like the right place for this. I'll use AdViewIDConstants.Interstitial in all three calls. Before I do, I need to check that Interstitial exists there and is 2 (or whatever these methods treat as the interstitial slot). If the value differs, this stops being a pure rename and starts showing, loading and checking a different placement. I also need to check that the constant's type matches the parameter type of those three methods, so no implicit conversion changes which overload is picked.

I considered other options. I could have pulled the repeated Unlock.SetActive(true) plus lastActiveLevel assignment into a helper. I could also have merged the three conditions. That would touch the unlock rules, which carry subtle start-of-chapter and end-of-chapter edge cases, and the request is for a change with no behaviour difference. Keeping the branch structure means the level 0 and thisPageLevelCount - 1 special cases are evaluated exactly as before. I also won't rename the AppInterstialAd class or the ShouldShowInterstialAd and RecordInterstialShowTime methods, even though they are misspelled. Those are shared names used elsewhere and outside the scope of this dialog.

The remaining edge cases are all about staying equivalent. The ordering of the Unlock toggles within an iteration stays the same, so a later condition can still re-enable an item an earlier one disabled. The analytics strings "level_clear", "inters" and "intertitial_show" stay byte-identical, because downstream reporting probably keys on them.

A test here mainly needs to pin down that nothing changed. It should check that, for a chapter starting at 21 with current level 24, items 0 to 2 are unlocked and lastActiveLevel is item 2. It should check that the first and last level of a chapter light their own item. It should confirm that the diary button's canvas group starts at alpha 0 and ends at 1. Finally, when an interstitial is due, the same slot id as before must be checked, shown or loaded.